Three output problems need fixing. A property specified as "inherit" is stored as an ordinary specified value, so it does not take the parent's value. Bookmarks with a color attribute lose that color in the PDF outline. Page-number and sequence-number areas never receive their counter-related properties such as counter-name, so they cannot show the right counter. All three produce wrong output, and the work should be done before the wider PDF/X and extension-element changes.

In PropertyMaker, once a value is parsed and the read-only flag is cleared, the code always calls setSpecified(value). So "inherit" is handled like any literal value, and nothing later treats it as a request to look up the parent. I plan to catch "inherit" right before that call and record it with setSpecifiedInBaseOnly, then return early. My understanding is that ResolveProperty then walks up to the parent's value, but I still need to confirm that it treats a base-only "inherit" that way. DestinationOutlineItem writes the option flags to /F but never emits the color it holds. I will convert the color with ColorWriter.GetRgb and write a /C array only when that returns exactly three components. Any other result gets no entry rather than a malformed one.

PageNumberAreaFactory and SequenceNumberAreaFactory build their areas from only the font size and rc.dua(). Properties like counter-name are not inherited, so the areas never see them. I could read the individual properties onto each area, but CopyAllProperties from the factory is simpler and covers whatever counter properties exist. The sequence area shows a counter value that is only known at layout time, so it also needs setHasDynamicContent(true). Tests should check three things: an "inherit" child resolves to its parent's value, a colored bookmark gets the right /C array, and a sequence number shows the named counter's value.